Opening a login-protected page in the tests repeats the same steps everywhere: request the page, check it lands on the login form with a ReturnUrl, then post credentials. The manage and exam tests copy this by hand. One shared way to do it would keep the tests short and consistent.

Right now List in the manage tests does a Get on ScoreStatics.aspx and then posts the admin name and "123456". It never checks that the Get actually ended on the login page. AdminLogin spells out the full sequence inline: it asserts txtName is in the page, asserts ReturnUrl= is in site.Uri.Query, and then posts a wrong password. ExamTests has the same pattern for the student and ExamDetail.aspx. I'll give Site an Open(page, name, password) method. It does the Get, keeps both login-page assertions, and returns the result of the login Post.

List then gets a password parameter that defaults to "123456". This lets AdminLogin call List("", "wrong") and expect "用户名或密码错误". The follow-up Post with the right password stays as it is, because after a failed login we are still on the login form. This also means every List call now checks the redirect to login, which is stricter than before. I'll change OpenPaper in ExamTests the same way.